The game-specific total-win listeners do not reach the footer's total-win controller in one consistent way. This file calls a member named `TotalWinController`. Sibling listeners (Game141, Game136) mix that member with direct calls on the view. Several of these files also carry `using` directives for namespaces they no longer use. I want every listener to drive the footer through the same controller member the shared listener code provides, and I want the dead imports gone. Footer amounts, the 600 timings and the hide-on-rebuy case must behave exactly as they do today.

In this listener, every footer update goes through a member called `TotalWinController`. That covers `ShowTotalWin` when a free-spins group ends, the counting `AddCurrentWin` during free spins, the `HideView` case, and the jackpot path that adds or shows `jackPotSum.Value`. Each branch picks between the free-spins running total and `current.TotalWin` (or an interim value) and passes a fixed 600. The logic works, but the way the controller is reached differs between listeners. The Game141 listener calls `_totalWinView` directly in its respin and collapse branches. Game136 uses the same `TotalWinController` form as this file.

The real problem is that there are several ways into the footer. When a listener writes straight to the view, it skips whatever the controller does around the count. When it goes through an older accessor, the shared listener code has to keep that accessor alive. I want one path: a `_totalWinController` member, which the shared listener base probably owns. I still need to confirm how it is declared and initialised there before I rely on it everywhere. Once that is confirmed, I rename each call site in this file from `TotalWinController.` to `_totalWinController.`. I do the same in Game136 and Game141, replacing Game141's `_totalWinView.ShowTotalWin` and `AddTotalWin` calls with the controller.

I considered a smaller option: keep `TotalWinController` as a forwarding alias and only fix the view calls. I decided against it. An alias would keep two spellings for the same thing, and the next listener written would copy whichever one it saw first. Renaming the call sites is mechanical and leaves a single name in every game. The same reasoning applies to Game141's controller constructor. I am dropping the `countRespinsAsFreeSpins: false, startCountFixedTime: true` arguments and the doc comment that describes them, so that it calls `base(buttonView, container, 0)` like the others. I still need to check the base constructor so I know what defaults it now applies. A respin-heavy game like 141 may count differently without those arguments, so I want that behaviour understood before I commit, not assumed.

The branch conditions themselves must not move. That includes the `FreeSpinsInfo.Event` checks against "started" and "groupSwitched", the `Name != "freeRespin"` exclusion, and the `FreeSpinReBuyInfo != null` case that calls `HideView` instead of showing a total. I also have to keep the arithmetic intact, especially `FreeSpinsInfo.TotalWin.Value - current.TotalWin` as the base for counting up and the 600 argument everywhere. The only edit in the method bodies is the receiver name.

Alongside the rename, I am removing unused imports. Here that is `Solrivex.Machines.Slots.Common.Components`. In the neighbouring files there are Game125, FooterScene, Game160 win-manager, session, Slot5Line and similar namespaces. The risk is removing one that an extension method or attribute still depends on, so the project needs a full build afterwards. Any provider I haven't opened that still uses the old accessor will show up as a compile error, and I can fix it the same way.

For tests, I want to pin the footer calls for the main scenarios. A base-game win should produce `ShowTotalWin(current.TotalWin, 600)`. A mid-free-spins win should produce `AddCurrentWin` with the free-spins total minus the spin win. A free-spins start with a rebuy should produce `HideView`. A jackpot inside free spins should produce `AddCurrentWin` with `jackPotSum.Value`. For Game141, I want a respin sequence whose footer values match what players saw before, which would catch any change from the constructor defaults.